Switching warriors at a shrine loses what each warrior had equipped. If L-Drago picks up Pegasus's spinner, and I then switch to another warrior and back, L-Drago comes back with his own default spinner instead of the one he had. His weapon should also be right after switching. Lookups of a warrior config by id also seem to return the equipped warrior's slot, whatever id is asked for. Armor lookups can fail on empty armor slots, and weapon upgrade entries can vanish while the list is being ordered. Each warrior should keep its own weapon and spinner across switches.

When a warrior is selected, the code calls EquipBeywarrior and EquipWeapon with currentWeaponIndex[currentBeywarriorIndex]. For the spinner, though, it passes currentBeywarriorIndex straight to EquipSpinner. So the spinner always snaps back to the one matching the warrior's position, and any spinner picked up since is forgotten. The fix is to read currentSpinnerIndex per warrior, the same way the weapon is read. That only works if both per-warrior arrays start out pointing at the warrior's own items. So where each warrior's info is filled into listBeywarriorInfo, I set currentWeaponIndex[i] and currentSpinnerIndex[i] to i. I still need to check that the spinner pickup path writes into currentSpinnerIndex for the current warrior. Otherwise the test won't see Pegasus's spinner survive the round trip.

The config-index lookup takes a configID but compares equippedBeyWarriorConfigId against each entry, so it always returns the equipped slot. It should compare the argument instead. Callers that pass the equipped id behave the same as before, and callers that pass any other id start getting correct answers. The armor scans over listArmorInfo dereference each entry, but some slots are probably still null when the list isn't fully populated. So the componentId lookup and GetLockedArmor need to skip nulls instead of throwing. In the weapon-upgrade loop, weaponUpgrade is probably an object already sitting somewhere in listWeaponUpgrade. Writing it into slot i overwrites whatever was there and leaves a duplicate behind. Swapping the two slots keeps every entry. If the object is already at i, the swap is a harmless self-assignment.

A test should start at a shrine, switch to L-Drago, and drop a spinner pickup at his feet. It then switches away and back through two more shrines and asserts that L-Drago's spinner name starts with PegasusSpinner. The existing switch test should also assert that the weapon name starts with LDragoHammer.